In the host, the world map menu opens and marks the own city, but it cannot be used. A finger dragged across it does not move the map. A tap on it does not take the realm's camera anywhere. The menu is also not sized to the screen, so the marker's place cannot be trusted. Players need to pan the map up to its edges, and tap a tile to close the map and bring the camera to that tile, the same way the game does on a device.

Today the host builds the realm scene's roots from a table. The RealmCamera root carries a Camera and a RealmCameraController but no tag, so Camera.main probably finds nothing. The world map measures taps through Camera.main, so it cannot turn a tap into a tile. The prefab settings also leave the WorldMapMenuController untouched. Nothing sizes its RectTransform or its map image, and nothing joins TouchKit recognizers to its OnRecognize handler. Because of that, neither pan nor tap ever reaches it.

The camera root needs the "MainCamera" tag. The short R(...) helper probably does not take a tag, so I write that entry out as a full Root with Tag set, the way the Loading entries carry theirs.

For the menu, I add a settings entry for "[UI]_WorldMapMenu". It sizes the menu to Screen.width by Screen.height and sets the map image to the art's side of 2048. That size matters because the tile scale and the pan clamping at the map's edge depend on the image matching the art. The entry also adds a small WorldMapGestures component. It registers a TKPanRecognizer and a TKTapRecognizer in OnEnable and removes them in OnDisable, so the gestures live only while the menu shows. This avoids stale recognizers firing once the map is closed.

The tests need a way to drive touches, so I add GameSession.Touch, which plays one touch phase per frame. A test should pin down these points. The marker lands on screen. A diagonal drag moves the map fully on y, but only partly on x, clamped so the map's right edge meets the screen. The marker moves with the map. A tap up and right of the city lands the camera past the city. A tap on the marker's place, allowing for its pin offset, lands the camera back on the own city's coordinate.